If I already have unsaved edits in a 定额 (RATION) project, opening 设计费, changing something such as the custom checkbox, and then cancelling clears the project's edited flag. My earlier work then looks saved and can be lost without any prompt. Cancelling should leave the edited state as it was before the dialog opened.

FormDesignFee4ImpMain takes the project. Its cancel path, buttonCancel_Click, probably undoes the dialog's own changes by setting project.IsEdit to false, or by restoring a value captured at the wrong moment. Either way, it ignores that the project could already be dirty before the dialog opened. The right behaviour is to remember IsEdit when the form is built and put that exact value back on cancel. Forcing it to false is wrong, and so is leaving whatever value the dialog's edits set. I still need to check whether other close paths, such as the window close box, share this logic.

The test should build a RATION project with IsEdit already true and show the form. It should toggle checkBoxCustom so the dialog really makes a change, invoke buttonCancel_Click, dispose the form, and assert that IsEdit is still true. A clean project that is cancelled should probably stay clean, and that case deserves a look too.